When a player uses only a gamepad in the multiplayer lobby, the create-room popup opens with the room-name text field focused. That field captures every pad button, so a pad-only player is stuck and can never change mode, map or player count, or create a room. The popup should open somewhere a pad can navigate from, so that a pad alone can set up and create a room.

Right now the popup setup chains textGameName, the three choose dropdowns, CREATE and CANCEL for navigation, then focuses textGameName. With a keyboard and mouse that is fine. But once the input field is selected it keeps every pad button, so D-pad and A never reach the navigation chain, and a pad user cannot get out. I could try to make the input field let go of pad navigation. That is fiddly, and a default name already exists. So it is simpler to focus choose[0], the mode dropdown, which is the first item a pad can leave. The chain stays as it is, so the name field can still be reached, and I add a comment saying why focus skips it.

The existing lobby test builds a room through the UI. I'll extend it: reload SceneMultiplayerLobby, add a single joystick, and tap A. Then I assert that the selected object is "ChooseMode". For each of the three lists, A opens it, DDown moves to the second entry, A picks it, and DDown moves to the next item. A final A hits CREATE. The test checks that MaxPlayers is 4 and mode is "TEAM ELIMINATION". It needs EventSystems and the InputMaps button constants.